Several Unity scripts have small redundancies. They call `.transform` on values that are already a `Transform`, they cache locals that add nothing, and they use misleading names such as a loop variable called `children` that holds one child. The cleanup should make these spots easier to read without changing behaviour.

In UIMenu, the branch that hides the unlock-ninja display iterates over `m_UnlockNinjaRootObject.transform`. It names each element `children` and then writes `children.transform.localScale`. Each element is already a `Transform`, and a Transform's `.transform` returns itself, so the extra hop is noise. The plural name also suggests a collection when it is a single child. I'll rename it to `child` and set `child.localScale` directly. The reset to `Vector3.one` stays, and so do the disabling of `m_UnlockNinjaSprites` and `m_UnlockNinjaTweens`.

The same pattern shows up elsewhere, so I'm fixing it together. UIResult has an identical loop. StageManager iterates `child.transform`. Player calls `FindChild(...).transform` and builds a needless dictionary local. UIRetryMenuBase caches `transform` for a single use. None of these edits should alter behaviour. There is one nuance in Player: `FindChild` returning null would previously throw on `.transform`, and now it probably fails at the foreach instead. That is still an exception, just raised at a different spot.